When several child documents are processed, the local-file cleanup checks whether other parents use the child by looking at the first document row, not the one being handled. So the wrong file can be kept or deleted. Any failure while handling a row is also swallowed silently. The user gets no reason and nothing is logged. Each row should be judged on its own, and failures should be reported.

Inside the per-row loop, the deletion branch re-reads LOCAL_FILE_DELETION from dtLFD.Rows[0] each time. It then calls CheckOtherParentUsingChild with IDOC_ID taken from DSDocs.Tables[0].Rows[0]. The comment above it even admits this. For any row but the first, the other-parent check runs against the wrong child id while sCOutPath belongs to the current row. The file may then be deleted while another parent still needs it, or kept when it should go. I'll pass dr["IDOC_ID"] instead. For the flag, I'll use iLocalFileDel rather than converting the table cell on every pass. I need to confirm it is read from dtLFD before the loop and holds the same value. I'll also update the comment.

The bare catch throws away every exception. Instead, I'll write ex.Message into the row's REASON and log the exception through oTools.ErrorLog. If iWarn is already 1 when the failure happens, probably from an earlier row, I'll also set CAN_CHECKIN to "0". Then I'll call AcceptChanges. That reporting goes in its own empty-catch try, so a failure in the reporting itself can't break the loop. A test should use two rows with different IDOC_IDs and check the parent lookup for the second one. A second test should force a failure and check that REASON is filled and a log entry is written.